The slow-motion boost currently arrives as an active boost that the player fires from a slot. It should instead be dealt onto the board as slow-time tiles, and chaining one should slow the clock. Other active boosts should still each get their own slot.

Today, when a boost is applied, ACTIVE_SLOWMOTION builds a game-boost object through builder.buildObjectForType with kGAMEBOOST_SLOWMOTION and adds it with game.AddGameBoost. That makes it one of the slotted active boosts, the same as shuffle. The wanted behaviour is closer to START_TIME_TILE, which calls game.InjectRandomTile with TileType.ExtraTime into startTiles. So I'll move the case next to that one and inject TileType.SlowTime the same way. Wrapping the tile in a game-boost object would keep the old slot path alive for no reason.

Other code has to change with this. The isActiveBoost check in Spectrum must drop ACTIVE_SLOWMOTION. Without slow motion, pause, shuffle and colour bomb can all be active at once, so the scene needs three slots and a handler for the third. Tests should check that chaining a SlowTime tile plays boost_freeze_time and sets Time.timeScale to about 0.45, that the scale is back to 1 after the effect ends, and that the statistics count both the tile and the boost. A second test should fire three active boosts from their slots.